The bidder order screens each pick the order behind a slot's edit or cancel button from a different store. This one reads rows of a DataTable, while the others use an order-number list, an order list or a list of hashtables. The slot-to-order lookup is therefore written differently on every screen and is hard to keep in step. This screen should take the selected order from the same shared collection the other bidder screens use, with slot N still meaning the Nth order.

On this screen, procSeq comes from the last digit of the clicked button's name, and the order is taken as dtOrder.Rows[procSeq - 1] in three places. The first is the edit view, which compares the old label values with the spin-editor values. The second is the cancel call to CancelOrder, and the third is the confirm-edit call to ChangeOrder. The sibling screens do the same lookup against orderInfo, orderNo, orders and htOrders. Those are being moved onto a common collection named k, so this screen is now the odd one out. The name k is unclear, but it is what the other screens index, so I match it rather than keep a DataTable-specific path here.

I replace each dtOrder.Rows[procSeq - 1] with k[procSeq - 1] and keep the 1-based to 0-based arithmetic exactly as it is. procSeq still has to hold the chosen slot until CancelOrder or ChangeOrder returns, and it is reset to 0 only afterwards. The local variable in the edit view becomes var, because the element type of k may not be DataRow. That means I still need to check that CancelOrder, ChangeOrder and the edit view's use of dr accept whatever k holds. I also need to check where k is filled, so its order matches the on-screen slot order that dtOrder rows had. I update the comment on the cancel button so it refers to k. A test should pin down that slot 1 selects element 0 and slot 5 selects element 4. It should also check that the cancel and change paths receive the same element the edit view displayed.